When a user enters an efficiency curve in the custom inverter mask (points at 5, 10, 20 and 30 % load), it does not survive a restart. The sizing then computes efficiency without it. The curve should be saved with the user's inverter and come back after a restart.

The user inverter's XML serialization writes and reads the MPP tracker data and the import values. It has no part for the efficiency curves held in ListWirkungsgradkurve. So after a restart the user database probably returns an inverter without the curve, and calcWirkungsgrad_Prozent falls back to whatever default it has. I am writing one element per curve in WriteXml: the input voltage first, then load and efficiency per point, all joined by ";" with XmlConvert so the format does not depend on culture. ReadXml splits the element the same way and turns each pair into a PointF. This keeps a single compact string instead of nested point elements. Older files simply lack the element, so they still load.

The test saves inverter 1 with a nominal value of "10000" and fills the four mask fields with 90, 93, 95 and 96. It then reloads through ModPVscout.getBenuterWRDatabase() and expects exactly one inverter. For a load of 20 it should return 95. That result pins both the round trip and the mapping of the mask fields to load points. The test needs an empty user database so that earlier data does not get in the way.